When extracting a single item from an archive fails, the error is logged and then silently swallowed, so the caller believes the extraction succeeded. The failure should still be logged but also reach the caller, so callers can react to missing or broken extractions.

Right now the extraction method either opens a one-off PackArchive in read mode when unlock is true, or uses the shared _zipReader left by OpenSilo. If OpenSilo was never called, that reader is null. Any exception, including the null reader case or a real extraction fault, goes to the catch block. That block logs the item path, archive location and reader path via AppContext.LogMessage and then does nothing more. Execution falls through to finally and returns normally, so callers cannot tell a missing file from a good one.

I keep the log line as it is and rethrow with a bare throw, so the stack trace is kept and finally still runs its cleanup. I don't wrap the exception in a new type, because callers may already match on the original types. I also update the comment about the null-reader case. Callers that counted on the silent behaviour probably need a look and may need their own handling. A test should check that a failing extraction, for example one without OpenSilo and with unlock false, both logs and throws.